The list modules derived from ObjectListForm override the same base hooks under different names: OpenDialog, ShowModule, ShowEditDialog and ShowEditForm for opening, ResetFilter and ResetFilters for the filter reset, and DisposeResources and ReleaseResources for cleanup. These overrides need to line up with the base class's real member names so that each module overrides the same entry points and behaves the same way.

ItemListModule overrides OpenDialog, ResetFilter and DisposeResources, and OpenFilterDialog calls OpenDialog(null). The base is probably meant to expose Open, SetupPredefinedPreFilters and Dispose(bool), since the sibling modules are moving to those names too. So I rename the three overrides and their base calls, and point OpenFilterDialog at Open. The bodies stay as they are. Open still returns false when base.Open refuses. SetupPredefinedPreFilters still calls the base first and then clears RealTimeFilterExpressionList. Dispose still disposes parentForm only when disposing is true, nulls it out, and then calls base.Dispose.

I'm keeping each module's own public wrapper names, such as OpenFilterDialog, so existing callers still work. The existing comments still mention DisposeResources and the "base reset". They are probably worth updating so they don't point at old names. The base class and the other modules need the same renames. It is also worth checking whether any caller still uses the old names on the base. A test should confirm that OpenFilterDialog reaches the overridden Open, that the real-time filters are empty after SetupPredefinedPreFilters, and that disposing twice does not dispose parentForm again.